Loading resources and bundle assets goes through many differently named helpers that appear to do the same job. ResourcesHelper has LoadFromFile, GetObject, LoadFromResources and LoadResource, and BundleManager has GetObjectFromBundle, LoadAsset, getAsset and LoadTexture2DInUrl. This makes call sites hard to read and maintain. Each helper should have one consistent, clearly named way to load an asset, with the same loading behaviour as today.

In PurchaseConfirmation, the team icon comes from ResourcesHelper.LoadFromFile and is cast to Texture2D. The booster pack icon goes through BundleManager.GetObjectFromBundle, which calls OnConfigImageLoadComplete later, and the spinner stays up until that happens. Other screens do the same work through GetObject, LoadFromResources, LoadResource, LoadAsset, getAsset and LoadTexture2DInUrl. Their signatures match: a path or a bundleUID plus a name and a Type, and for the bundle loads a callback taking an object and a bool. So the different names probably come from inconsistency rather than real differences in behaviour. I need to check the helper implementations to confirm this before merging them.

I am settling on ResourcesHelper.Load for the synchronous path and BundleManager.LoadObjectAsync for the callback path. The async name states that the result arrives later, which the booster pack comment already depends on. Every caller in the project has to move over, including LoadingScreen, FreeTeamPrefab, ReinforcementContentPrefab, StoreBoosterPrefab, BoosterPurchased and BoosterPackDescriptionPopup. A grep should find no remaining uses of the old names. A test should check that the team and booster icons still resolve, and that the callback still receives the same cache or instant bool, because the fade and spinner logic branch on it.